Across the delivery-note forms, the quantity columns of grid1 are named in mixed spellings such as "bigunitquantity", "bigunitQuantity" and "bigUnitQuantity". When a note is printed, both quantities should be read from the columns exactly as they are named. That way the printed quantities are correct and every use of a column can be found by its real name.

Today, while building the print table, the loop reads grid1["bigunitquantity", i].Tag and grid1["littleunitquantity", i].Tag and puts them through Convert.ToDouble, so a null Tag becomes 0. The related forms write these cells with other spellings, such as "bigunitQuantity" and "littleUnitQuantity", when they set up a row and compute quan. The spellings drift from form to form. The code only works as long as the grid's name lookup ignores case, and a text search for the real column name misses these reads. I will spell the grid column names exactly as declared. The dataRow keys stay "bigunitquantity" and "littleunitquantity", because they name the report table's own columns, not the grid's.

The sibling forms need the same fix, including their "bigunitQuantity" and "littleunitQuantity" uses. The warehouse key column needs it too, spelled "anbarPK" in place of "ANBARPK" and "anbarpk". I still need to look at the grid designers to confirm the declared names. A test should save or print a delivery note and check that the stored big and little quantities match what was entered. It should also check that an untouched big quantity comes through as 0.